The static Google Play Games wrapper passes an explicit null callback to every leaderboard and achievement call. This probably no longer fits the plugin's current API. The calls should drop the unused callback so the wrapper compiles against the updated plugin and keeps posting scores and unlocking achievements.

Right now PostScoreToLeaderboard, UnlockAchievement and IncrementAchievement each call PlayGamesPlatform.Instance with a trailing null as the callback for ReportScore, ReportProgress and IncrementAchievement. The wrapper never uses the result. Passing null probably no longer matches the plugin's signatures. The simplest fix is to stop passing the argument and call the shorter overloads, which probably take the callback as optional. I could supply a no-op lambda instead, but that adds noise for a result nobody reads. I'd still want to confirm the overloads exist and accept the omission.

Behavior stays the same. Scores go to LeaderboardId, achievements are keyed by the enum name, unlocks report 100.0 progress, and increments add 1. Failures stay silent as before. The project needs to build against the plugin. A test, probably a manual one on a device, should confirm that posting a score, unlocking an achievement and incrementing one all still reach the service.